The setup wizard's overview page shows a card for each configuration area, but it has none for administrators. A visitor can't see or reach the administrator settings from the overview the way they can for database, authentication, language, port and HTTPS. The administrator step should appear there too.

The overview gets its cards from every IConfigSummary in the container. The AddConfigSummaries extension registers those as scoped services: connection strings, authentication type, language, port number, HTTPS and the rest. A summary for adding an administrator already lives in the Administrators config-pages namespace, but nothing registers it, so the page never sees it. The fix is to register AddAdministratorConfigSummary alongside the others and import its namespace. Registration order probably decides card order, since the page receives the summaries as an array. I'll place it right after authentication, because administrators depend on the authentication type chosen.

The summary probably needs SetupAdministrationService or similar dependencies to resolve. The page tests register that service explicitly next to AddConfigSummaries, so anyone else calling this extension may need to do the same. That is worth a look. A test should render the overview and check that there is one card per registered summary, including the administrator card.